Fertilizer parsing accepts an entry like "78:NaN" as valid, even though the rule is that a power must be positive and finite. Such entries should be reported as bad parts, the same as "77:0", and not end up in the parsed items.

Fertilizer.Parse rejects a part when the guid is unresolved or zero, when the multiplier fails float.TryParse, or when the power is zero or less, or infinite. TryParse with NumberStyles.Float and the invariant culture accepts "NaN". Every comparison with NaN is false, so `power <= 0` does not catch it, and float.IsInfinity returns false for it. The NaN power slips through. Replacing the infinity test with a negated float.IsFinite covers both infinity and NaN in one check and matches the comment's "positive and finite" wording. Adding a separate IsNaN check would also work but is clumsier.

In the test, I add "78:NaN" to the existing ParseReportsBadPartsAndKeepsTheFirstOfARepeat input, placed after "77:0". It should appear in errors in input order, right after "77:0", and the resulting items should stay the same three entries. This confirms that a NaN power is reported and that the other parts are not affected.